The family-member table (tableRodzina) has registration and deregistration date fields with "DRAMERO" in their names, although these dates are ZUS dates. The names should say ZUS throughout, so import, export and the family-status screens match what the data actually means.

This reader fills tableRodzina from fixed positions in a text record. It reads Data_zgloszenia_DRAMERO_String at (198,0,10,1) and Data_wyrejestr_DRAMERO_String at (253,0,10,1). The DRAMERO suffix is misleading because the dates are ZUS registration and deregistration dates. The same wrong suffix appears on the tableKOP insurance-group field, Grupa_ubezp_w_DRAMERO. I want to rename the identifiers rather than add aliases or comments next to the old names. Aliases would leave two names for one column and keep the confusion going. The rename does not touch the positions, widths or date format, so the file layout and parsing stay exactly the same.

Changing the names in this reader alone would not compile. TableRodzina also needs its format constants, fields, isDirty flags, properties, _String accessors, events and Read* methods renamed. After that, every caller has to change too: the import and export readers, the row-to-array export, the Stan_rodzinny_NOWY_PROC reads, and the tableKOP insurance-group reads in import and export. Any SQL column mapping behind the Read* methods still needs a look, because a database column name may not follow the C# rename. A round-trip test should confirm that positions 198 and 253 still land in the renamed ZUS date properties.